Several runner tests fake visibility by calling OnBecameVisible on components themselves, so they never check whether a piñata, coin or character model is really seen by a camera. The test host should fire the visibility callbacks from what the cameras see, and the tests should rely on that. A piñata that comes into view after the first one is taken should switch itself off. One already on screen should stay active. The shoe-combo test should also stop assuming the stage's shoe count starts at zero, because the score object may already hold shoes.

Right now the piñata test builds two piñatas by hand. It then calls pin2.OnBecameVisible() twice: once after the first frame and once after the fox has taken the first piñata and 1.6 seconds have run. It expects the second call to deactivate the other piñata. That only checks the pinataInGame handler in isolation. Nothing in the objects has a renderer a camera could see except the child "mesh" Renderer, so once the host fires visibility from the cameras, these calls become redundant and misleading. The same hand-firing appears in the coin and gallery tests, which I am moving to real cameras as well.

Visibility callbacks fire on a transition into view, not on every frame. So the second piñata, already on screen before the first is hit, never gets a new callback and should still be active afterwards. The case that should be deactivated is a piñata that enters view after the first has been taken. I'll model that by placing a fresh piñata at z 60 after the run, stepping two frames, and asserting it is inactive. The callback has to come from the host's own frame loop, so one frame may not be enough and two is safer. I'm assuming the deactivation is driven by cam.numPinatas, which the test already checks equals 1.

Both piñatas need identical setup, so I'll fold it into a static helper that returns the pinataInGame. It gives each one a trigger box, an AudioSource, a MeshRenderer on the root so the cameras can see it, the "mesh" Renderer child and the ParticleEmitter child. I'm not adding a flag to suppress visibility or keeping the manual calls: the whole point is for the test to exercise the camera-driven path. The test should still pin down that the first piñata deactivates after 1.6 seconds with its renderer re-enabled, and NoErrors stays.

For the shoe test, forcing score.zapatillas to 0 hides whatever the stage's score object already holds. Scenes now place real shoes, and the score object may carry state in. So I'll read the count beforehand and assert it rose by exactly 2, keeping the exact checks on puntuacion 30, combo 3, the HUD text "0030" and energy 90. Other files that build scenes or fire visibility themselves probably need the same treatment and still need a look.